The program settings dialog has two problems. First, when I change a sensor type's default colour and then press Cancel, the new colour stays in effect for the running session, even though it is not written to the config. Cancel should leave the colours exactly as they were. Second, there is no way to choose the diagram background in program settings. I want a dark (black) or light (white) choice next to the other options, saved only when I press Save, so users can switch the diagram look without editing config files.

Right now the program settings view model writes every colour pick straight into the sensor type. The SelectedColor setter assigns SelectedSensorType.DefaultColor and sets m_colors_changed, and Save only uses that flag to decide whether to call WriteSensorTypeConfig. So the live ISensorType objects from app_settings.SensorTypeList change while the dialog is still open. The list the dialog holds is a ToList() copy, but its elements are the same objects, so Cancel never undoes the change. The config file is not written, but the in-memory colours are already different and everything reading DefaultColor for the rest of the session sees the cancelled value.

One fix would be to snapshot every sensor type's colour on open and restore them all on Cancel. That needs a cancel hook and restores colours that were never touched. A cleaner option is to keep the edits in the view model until Save. I'll replace the flag with a Dictionary<ISensorType, Color> of edited colours. The SelectedColor getter checks that dictionary first and falls back to DefaultColor, or Colors.Black when nothing is selected. The setter records the value only. On Save, I copy each entry into DefaultColor and write the sensor type config if the dictionary is non-empty. Cancel then needs no code at all, because the dialog just drops the dictionary. Edits to several types survive switching SelectedSensorType back and forth, since each type has its own key.

There is one edge case in the setter. The early return used to compare against DefaultColor. It now has to compare against the current edited value, via the getter. Otherwise a colour set back to its original would never overwrite the stored edit. If a colour is changed and then set back to the original, the entry stays in the dictionary. Save would then write the config with unchanged values, which does no harm. I also need to make sure the colour picker still refreshes when the selected sensor type changes. That depends on the existing PropertyChanged raising in SelectedSensorType, which probably already notifies SelectedColor and should be checked.

For the background I'll add a DiagramBackgroundDark bool, set from DiagramSettings.DiagramBackgroundColor == Colors.Black. A DiagramBackgroundLight property mirrors it so two radio buttons can each bind one side. Any colour other than black counts as light, so a non-black, non-white stored colour shows as light. It is kept even if the user switches to dark and back before saving, because Save compares against the stored colour's dark/light state. When the state differs, Save sets DiagramBackgroundColor to black or white and calls WriteDiagramBgColorSettings.

Other code has to change for this. IDiagramSettings.DiagramBackgroundColor needs a public setter, and so does the implementing class, where it is private today. The XAML needs the two radio buttons bound to the new properties. WriteDiagramBgColorSettings has to exist on IAppSettings, which still needs a look. Existing diagrams probably react through ColorChangeEvent or only pick up the colour on redraw, and I should check which one applies. The class summary should explain the Cancel behaviour.

Tests should pin down the following. Setting SelectedColor and not saving leaves DefaultColor unchanged. Saving applies every edited type and writes the config once. Saving with no edits does not call WriteSensorTypeConfig. Switching between types keeps each one's edit. Toggling the background writes the diagram settings only when the dark/light state actually differs from the stored colour.